The planning form's Loaded handler can fire more than once, and each time it subscribes the model's PropertyChanged and the source filter's ValueChanged handlers again. After the form reloads, one change runs the handlers several times. Each change should run them exactly once, however often the form loads.

The Loaded handler already says in a comment that it runs on every Loaded event, which can happen more than once. Even so, it does a plain += of model_PropertyChanged on the model and of sourceFilterListBox_ValueChanged on sourceFilterListBox. Each extra load adds another delegate. A single property change or filter selection then calls the handler once per load, which probably means repeated refreshes and wasted work. One option is a "subscribed already" flag. That doesn't fit well, because the model can be a different instance on a later load. Unsubscribing right before subscribing is idempotent, does nothing harmless on the first load, and follows the existing layout.

Two edge cases need care. The model subscription sits inside the null check, so it only happens when a model exists. The list box subscription sits outside that check and runs on every load. If the model changes between loads, the old instance keeps its handler, which still needs a look. A test should fire Loaded twice, then change a property or the filter value, and assert that the handler runs once.